The engine update path, meaning checking for new Vodka and Larp releases, downloading a package, checking it and installing it over an existing engine folder, has no automated tests. Today only the rule and ini handling is covered, so a regression in release listing, verification or backup-and-replace would go unnoticed until a user loses a working engine or their save data. I want tests that run this flow end to end against the local release stub. They should show that a Vodka download installs as verified, and that a Larp zip supplied from disk installs, keeps existing user files and stays unverified.

The existing tests cover rules and ini rewriting, such as keeping comments while changing frame_rate. Nothing exercises what RunPayload does for an engine: fetch the release list, download the package into the cache, verify it, then install it into the motor folder with a backup of the old contents. That is the riskiest code in the app, because it writes over the user's engine directory. It needs coverage against the stub releases, whose output folder I read from an environment variable so the tests can find fixture zips such as the Larp v1.3.2 NVIDIA full package.

I don't want to call RunPayload itself. It probably walks every engine, reports progress and handles cancellation, which is more than a unit test should drive and harder to pin down. Instead I repeat its steps for one engine through reflection. I build an UpdateWork with the key, its index in the VODKA/NVIDIA/AMD order, the package, the app, CancellationToken.None, the destination from MotorDir31 and a nested UpdateMeter. Then I wrap it in a PayloadWork, point its unpack and old folders at a scratch directory under the app root, and call Verify and Install. The helper returns the version the job recorded. If no zip is passed, the helper takes the cache path from CacheZip073 using the package digest and runs DownloadCached. That way one helper covers both the online and the local-file cases. Whether these members keep these names and signatures still needs a check against the app.

The first test checks the release listing: RecentVodka reports 0.7.7, the first RecentLarp entry reports 1.3.2, and StableVodka accepts the Vodka release. It then downloads and installs Vodka. Finally it calls the static Verified on VodkaDir and checks that it returns true and writes "0.7.7" to its out argument. That shows the installed folder really matches what was verified, not just that the copy step finished.

The second test covers the edge cases I worry about most. The Larp zip comes from disk, so nothing is downloaded. Before installing, I write data/save.dat into Larp-NVIDIA, and afterwards it must still read "partida" while bin/larp.exe exists. That shows the install replaces the engine without removing user data. Verified must still return false for that folder, because a zip supplied by hand should never be reported as a checked release.

The Gx test helpers (Make, Field, Call, Get, Located, Write) probably need to handle setting fields on non-public types and building the nested meter. The stub output also has to provide the release metadata and zips the assertions rely on. Both need a look before these tests can pass.